The C++ engine service class that hosts the static path helpers is being renamed. Every call site still using the old CppEngineService name has to follow, so the build error tracker keeps compiling and still matches error references and files against paths the same way.

In this tracker, two places reach the static comparison helper through the old type name. One is the loop over `cppService.InnerService.b5().SelectMany(p => p.v4())`, which uses `CppEngineService.m2(file.l, path.FullPath)` to decide whether a file matches the changed path before queuing the background scan. The other is the error filter that keeps references whose kind is `ReferenceKind.Errors` and whose file matches `p.l`. Neither the type of `InnerService` nor the class's constructor keeps the old name, so these references break. The fix is to call `m2` through the renamed type with the same arguments, in the same order. It is tempting to reach `m2` through the `InnerService` instance instead, but a static helper should stay a static call.

Behaviour should stay identical. The argument order matters if `m2` is not symmetric. The instance calls `b5()` and `v4()` pick up the new type automatically, since they go through `InnerService`. The same rename already reaches the other callers of `IsAbsolutePath`, `CppExtensions`, `CExtensions`, `HumanFriendlyTrimmedPath`, `j`, `IsNeighborPath` and `PathsEqual`. A test should pin down that an error reference in a given file still shows up for that file and that a change to a scanned file still schedules the background scan once.